During a DS5000 update, the view's finished-frame count always shows 0, even as frames complete. The total frame count and the update status refresh correctly. The progress display needs to report how many frames have finished so users can follow the update.

In RegisterReactiveProperty, FrameCount, UpdateStatus and IsUpdating are each bound to the model with ToReactivePropertyAsSynchronized and registered with Disposable. FinishedFrameCount is the one left out, and the comment there says so outright: the view property keeps its initial value of 0. So the progress indicator has a correct total and status but never any progress. The fix is to bind FinishedFrameCount to _model the same way and add it to Disposable, then replace the comment. I'm not hand-wiring a PropertyChanged subscription or polling the model. Using the same helper as the neighbouring properties keeps one pattern and one disposal path.

The binding is two-way, like IsUpdating. A write from the view would therefore reach the model, so I still need to check that nothing in the view sets this count. The binding also depends on the model raising change notifications for FinishedFrameCount, which I should confirm. A test should set _model.FinishedFrameCount and assert that the view property follows. It should also confirm that disposing the view model stops that updating.